When the horizontal scroll row holds only one item (for example, a scene row with a single scene), jumping to it produces NaN. The row ends up at a NaN position instead of resting at its start. An instant jump also does not move the scroll rect right away. A single-item row should stay at 0, and an instant jump should land immediately.

Today the target comes from currentItemIndex divided by (_totalItems - 1). With one item that is 0/0, which gives NaN. Mathf.Clamp01 does not clean up NaN, so it goes into _normalizedDesiredTarget. I want to keep the same mapping for two or more items and only guard the divisor. Using Mathf.Max(1, _totalItems - 1) does that: with one item, index 0 maps to 0. This is simpler than an early-return branch for a single item, and it keeps the existing comment's example (item 2 of 5 gives 0.5) correct. When instant is set, the code only updates _normalizedDesired.x. I also assign _sr.normalizedPosition so the jump happens at once, the same way the vertical ScrollRectScroller does in its item branch.

The vertical scroller uses the same totalItems - 1 division, so it needs the same guard. The tests should initialize the horizontal scroller with one item, call UpdateScroll 0 with instant set, read the normalized position, and assert there is no NaN. For the catalogue, calling ScrollRectScroller.UpdateScroll 0 on a one-row category should likewise produce no NaN.